Several UI test classes each keep their own private copies of the helpers that read on-screen texts, count objects by name and check whether one is shown. The copies differ in name and behaviour. I want one shared, consistent set that every test class can use.

Today CollectionTests, DeviceTests, SelectTests and ShopTests each define their own helpers. SelectTests and ShopTests have Texts plus a Text that calls Last(), so it throws when nothing matches. CollectionTests and DeviceTests have a TextOf that returns null instead. DeviceTests' Shown uses GameObject.Find by name. CollectionTests' Shown scans every active Transform. The same question can therefore get different answers depending on the test class. I'll put one set on GameFixture as public statics: Texts, TextOf (the last text, or null), Count, and a Shown built on Count. Each test class then brings them in with a using static GameFixture directive and drops its private copy. The Text calls become TextOf. Static members fit better than instance methods because none of them touch fixture state.

For edge cases, TextOf now returns null where Text threw. An assert against a missing text then fails as an inequality, not an exception. TextOf takes the last match so the popup on top wins. Shown in DeviceTests now counts every active object of that name, not just one found through GameObject.Find. The existing tests should keep passing unchanged.